This admin page has four actions that change data: adding an IP range, deleting an IP row from the grid, saving the unit's contact details, and adding an IC card range. Each one repeats the same long block. The block sends the visitor to the login page if they are not signed in. It shows "您没有修改权限。" and stops if they are not a 超级管理员. Because the block is copied four times, the copies can drift apart, and a fifth action could easily be added without it. Keep the behaviour exactly as it is now, with the rule defined once.

Today each of btIPAdd_Click, GridView1_RowDeleting, btxiugai_Click and btIc_Click starts with the same code. It checks Session["mg"] for null and calls Response.Redirect("default.aspx") if so. It then casts the session value to GARTATRO.Model.mg, stores it in the page's mg field, and tests mg.mgrank.Contains("超级管理员"). If that test fails, it registers a startup alert script and returns. The copies match exactly, so the duplication is the whole problem. There is no bug to fix, and the goal is to keep the current behaviour exactly.

I'll move the block into a private method, isSuperAdmin, that returns bool. Each handler then begins with `if (!isSuperAdmin()) return;`. I could throw from the helper, or move the check into Page_Load. Throwing would change how the page reacts. Page_Load would run the check on every request, including read-only ones and the first view, where no alert is wanted. A bool return keeps the early-exit shape each handler already has, so the control flow in each one stays the same.

The helper must still assign the mg field, because the handlers may read mg after the check. That still needs a look, but keeping the assignment inside the helper is the safe choice. The null-session branch also needs care. Today, after Response.Redirect, the code goes straight on to the cast. With the one-argument overload the response probably ends there, so nothing after it runs. I am keeping that sequence as it is inside the helper and not adding an explicit return. If I returned false there, execution would still stop before the cast, but it would no longer match what the handlers did before, and matching is the point of this refactor. The alert keeps the same type and the same empty key, so client-side behaviour does not change. The only other edit is the new doc comment.

To test this, I'll cover three cases for each of the four actions. With no session, the user should end up on default.aspx. A logged-in manager whose mgrank lacks 超级管理员 should see the alert, and no IP, IC or department data should change, and no grid row should be deleted. A super administrator should get through to the existing logic with mg filled in.